Numeric limits ignore an element's decimal places. Values are stored as scaled integers, but the grid's spin editors and value clamping (for example during CSV import) use the raw stored-value limits as display limits. With two decimals, an Int then accepts 500 or even 32767 as a displayed value, which cannot be stored. Editor bounds and clamping should reflect what the stored type can actually hold at the element's decimals. An out-of-range value should be clamped to the largest (or smallest) storable value and formatted like any other value.

GetMaxRange and GetMinRange return limits keyed by TagIndex, and they describe the stored integer. The grid setup assigns them directly to each RepositoryItemSpinEdit, and the clamping routine compares the incoming Value against them. Neither divides by the element's decimals. Since the displayed value is the stored value divided by 10^DotPosition, a two-decimal Int gets a ceiling that is a hundred times too high. The clamping routine also returns the decimal limit immediately, so a clamped value skips the digit adjustment that follows. Its result is then a decimal rather than the formatted string that other values produce.

I want to keep the two range functions as the definition of the stored-value limits and scale at each call site. For the spin editor I divide by 10^element.DotPosition, and for clamping I divide by 10^DotSit. Instead of returning early, I assign the limit to Value so it goes through the same DotSit handling as any other value. The comment on that routine then needs to say the result is a string except when DotSit is 0 and the value has no point. The summary on GetMaxRange should say the callers divide by the decimals.

Some edge cases need care. Float still skips clamping, and its limits of 0 stay 0 after division. For unknown types, decimal.MaxValue divided stays finite. The -1 minimum becomes a small fraction, which I leave as is. With DotPosition 0 the divisor is 1, so behaviour without decimals is unchanged. A test should drive LoadFromCSV with an Int element at two decimals and check that 500 and -500 end up stored as 32767 and -32768. That confirms the clamp now happens at 327.67 and -327.68 before the value is scaled back for storage.